When a new chat message arrives on a ticket, its status should switch between "Réponse Achat" and "Réponse Demandeur" depending on who wrote last. Today messages from the ticket's own demandeurs are not recognised as theirs, so the status flips to "Réponse Achat" when it should become "Réponse Demandeur". Separately, a ticket that has no status yet makes the chat-change handler fail outright. I want demandeurs' messages detected correctly and tickets without a current status handled without error, so the right status and alerts appear.

In the `Chats.Value.ListChanged` handler, the code loads the users from `UtilisateurDataStore` and uses them to find `utilisateurRepondeur` by matching `Salarie` against `Salarie_Repondeur`'s `Identifiant`. That match tells me a utilisateur and a salarié have different identifiers, linked through `Utilisateur.Salarie`. Yet `list_ticket_demandeurs_of_utilisateur` is built straight from the `Identifiant` of each item in `Ticket_Demandeurs`, which are probably salariés. The branch that follows probably checks whether the last message's author is in that list by utilisateur identifier. So it compares user ids against salarié ids, demandeurs almost never match, and the handler takes the "Réponse Achat" path.

My fix is to fetch the users once, materialise them with `ToList`, and reuse that list both for the répondeur lookup and for turning demandeurs into utilisateur identifiers. The conversion keeps each user whose `Salarie` equals the `Identifiant` of some demandeur. A single query avoids a second trip to the data store and avoids enumerating the result twice. When `Ticket_Demandeurs.Value` is null, the list stays null as it is now, so whatever null handling the condition already has still applies. A demandeur with no user account simply drops out, which is correct because such a person cannot have written a message. I still need to confirm that the comparison really uses the author's utilisateur identifier.

Both status branches also read `statutPrecedent.Identifiant` without a null check, so a ticket with no status throws. Making that access null-conditional fixes the crash. One consequence is that if the previous status is null and no status carries the label, both sides are null, so the alert flag is set. Tests should cover these cases: a demandeur's message moves the status to "Réponse Demandeur"; another user's message moves it to "Réponse Achat"; an unchanged status raises `AlerteDemandeur` or `AlerteRepondeur`; and a ticket with a null status no longer throws.